ParseSerialNumbers in the HID helpers is hard to read. It copies its input into a pointless `search` alias, and it stores its token-position query in a variable called `index`, which clashes with the lambda parameter of the same name. Clean up the naming so the method reads clearly. Its behaviour must stay exactly the same.

Right now ParseSerialNumbers assigns ioRegStringToParse to a local `search` that does nothing, so the reader has to track two names for one string. It then builds a lazy query over every position in the string. Each position is projected to an index and a clipped length. The query keeps only the positions where a case-insensitive comparison with `pattern` matches, and it stores the result in a variable named `index`. The first inner lambda also uses `index` as its parameter name. Because of that, the foreach over `index` reads ambiguously. I'll remove the alias and use ioRegStringToParse directly. I'll rename the query result to something that says what it holds, such as the token start positions, and keep the lambda parameter as it is.

This is purely a rename. The range bounds, the length clipping, the OrdinalIgnoreCase comparison and the substring passed to ParseSerialNumber with tokenLength all stay exactly as they are. The query is still lazy and is enumerated once in the loop. If a test exists, it should pin that an input with several mixed-case occurrences of the pattern gives the same list of serial numbers, in the same order, as before. It should also check that a match at the very end of the string is still found.